The 3D entity type carries redundant internal helpers: `setPDFPage` duplicates what the `Document` property already sets, and `assignObject` only forwards to `AssignObjectsToPage`. I want those duplicate entry points gone, so each thing is done one way, and the annotation that writes its 3D stream and activation has to keep producing the same output.

This annotation writes two optional 3D entities, `pdfStream` and `pdfActivation`. For each one it calls `setPDFPage` with the page's document, then `writeStream`, then `setPDFPage` again with a cast Nothing. Later it calls `assignObject(outputStream)` on each. In the entity base class, `setPDFPage` only stores the document in `_document`, and `assignObject` only forwards to `AssignObjectsToPage`. Because both helpers are being dropped, this file has to switch to the real members. The base class appears to expose a `Document` property over `_document`; I should confirm it has a setter this code can reach. That is probably what makes the plain assignment `Document = MyBase.page.Document` and resetting it to `Nothing` equivalent.

I call `AssignObjectsToPage` directly because `assignObject` added nothing. Since `AssignObjectsToPage` is Overridable, calling it directly still reaches any override. The set-write-reset order and the Nothing guards stay exactly as they are. I still need to search for any other callers of `setPDFPage` or `assignObject` in the project. A test should save a page carrying a 3D annotation with both a stream and an activation, and check that those objects and their cross-reference entries are still written.